The game scenes read fields out of each puzzle's problem data using bare column numbers. The hint uses 17 for English and 7 otherwise, the answer uses 5, the unit uses 6, and the explanation pages use 18–26 and 8–16. Nothing in the code says what those numbers mean apart from scattered comments. One wrong digit silently shows the wrong text or breaks answer parsing. I want every problem-data access to refer to its field by a meaningful name, shared across the scenes, with no change in behaviour. The hint label variable should also get a clearer name.

In SceneGameMain, the hint panel takes GetProblemData(1 + m_MazeNumberThrough). It picks index 17 when m_Language is LANG_EN and index 7 for LANG_JP or any other language, then writes the result into a UILabel called uILabel. The judge step calls int.Parse on index 5 and compares that value to m_InputValue. SceneGameExplain does the same thing with 5 and 6 for the answer line and with 18/26 or 8/16 as page bounds. The only documentation of the column layout is comments, and those comments can drift away from the code. That is the real problem here: the row layout is an implicit contract.

I could add private constants to each scene, but the layout belongs to whatever parses the data. So I'll add a PROB enum on ReadText, next to GetProblemData, and cast to int at each index. Its members are ANSWER, UNIT, HINT, EXP1..EXP9, EN_HINT and EN_EXP1..EN_EXP9. An enum keeps the explanation ranges contiguous, which matters because SceneGameExplain walks from m_PageBgn to m_PageEnd. The members have to land exactly on the old numbers: ANSWER=5, UNIT=6, HINT=7, EXP1..EXP9=8..16, EN_HINT=17, EN_EXP1..EN_EXP9=18..26. I should check whether any fields below 5 need names too. I'm also renaming uILabel to hintLabel, since the old name was unclear. The existing comments can stay, because they still describe the layout.

Behaviour must stay identical. The switch fallthrough still sends non-English languages to the Japanese fields. int.Parse on ANSWER still throws if the field is non-numeric. I should search the whole project for other numeric indexes into GetProblemData results. A useful test would assert each enum member's integer value against the documented layout. It should also check, on a sample problem row, that the hint, answer, unit and explanation text match what the old indexes returned.